When the Screening1 unit is switched between millimetres and centimetres, bound views keep showing the old unit flag and stale fetal measurement values until something else refreshes them. Toggling the unit should immediately update the unit display and every affected Screening1 measurement.

Today the Screening1InCm setter stores the flag and raises a change notification only for Screening1InCm. Its comment says outright that neither Screening1InMm nor the measurement properties are notified. The stored millimetre values stay the same, but the getters scale them by the unit. So Screening1Fs1 through Screening1Bpd3 return different values after a toggle, and bindings never re-read them. Screening1InMm is probably the inverse flag, so it goes stale too.

I'll keep the setter as it is and raise NotifyChanged for Screening1InMm and for each of the nine measurement properties, Fs, Ssl and Bpd for indices 1 to 3, then rewrite the comment to match. Raising these notifications unconditionally, even when the value is unchanged, matches how the setter already treats Screening1InCm. I still need to check whether the Screening1InMm setter forwards to this one, and whether other screenings have the same gap. A test should toggle the unit and assert that all ten names are raised and the getters return rescaled values.